The player-driven tests each carve up player output in their own way. Some split on "[Player] screen" and keep the trailing log lines, some trim at the first log line, and two private helpers are copied around. Screen and exception checks should behave the same in every test, so one kind of assertion always means the same thing.

Today PauseTests has a private Screens helper. It splits the output on "[Player] screen", drops the first line of each piece, and keeps the following lines only while they start with two spaces, so a screen holds just its indented dump. PopupTests has a private Exceptions helper that collects "[Exception]" lines with a regex. NoticeTests and PopupTests instead split raw, which leaves later log output inside a screen. Elsewhere they cut at the first "\n[", which throws if no such line follows. A Does.Not.Contain on a raw screen can then pass or fail because of log text, not the dump. Pause tests still check the whole output with Does.Not.Contain("[Exception]").

I'll move both helpers, unchanged, into the PlayerRun static class, which every test already uses to run the player. That means adding the Regex using there and dropping the now-unused Linq and Regex usings from the test files. Every caller then switches over. The indentation rule is the stricter of the existing approaches and can't throw. I should still check that positive assertions such as the notice regex on screens[1] and the "Has.Length.EqualTo(5)" count still hold on trimmed screens. Length is unchanged because the split is the same.